The module start-up and shutdown code in Module1 is hard to read and maintain. Its state fields and helper methods have opaque short names such as aye, ayf, ayg, ayp, ayh, axw, axm, ayv, ayz, aza, eig, eih, eik, ejb and ejx. The comments explaining the init/uninit logic repeat these same meaningless names, so they explain nothing. The tests that poke at these fields are just as cryptic. I want each field and helper to carry a name that says what it tracks or does, with no change in behaviour. The goal is that the initialization, unload and global-lock logic can be reviewed and debugged with confidence.

Today Module1 drives CRT-style start-up through a handful of static flags and counters. NeedsInitialization checks whether eig() holds while aye is false, or eih() holds with ayg false and __native_startup_state still __uninitialized. UninitializeDefaultDomain runs _exit_callback, clears aye, then calls _cexit and resets the start-up state only if ayp is set, clearing ayp as it goes, and finally clears ayg. DomainUnload gates on axw being non-zero and an Interlocked.Exchange on axm. It decrements ayh and, on reaching zero, calls ejb after the exit callbacks. Facet registration keeps a singly linked list headed by ayv. The global lock keeps a GCHandle pointer in ayz, with a reference count in aza.

The logic is sound. The problem is purely naming. Every reader has to rebuild the meaning of each letter soup from how it is used, and the existing comments make it worse by explaining aye in terms of eig. From the uses I can pin the meanings down:
- aye is set when per-process initializers have run, so InitializedPerProcess.
- ayg is the native counterpart, InitializedNative.
- ayp records that native start-up began here, NativeStartedHere.
- ayf is what NeedsUninitialization reports, DefaultDomainEntered.
- ayh is the load count, LoadCount.
- axw and axm are Initialized and Uninitialized.
- axr is InitializedPerAppDomain.
- axz, axu, ayc and axp are the progress states for native, per-process, per-appdomain and vtables.
- ayv is FacetList.
- ayz is GlobalLockHandle, and aza is GlobalLockReferences.

The helpers follow the same pattern:
- eig and eih become HasPerProcessInitializers and HasNativeInitializers.
- eik becomes DefaultDomainInitialize, and ejb becomes DefaultDomainUninitialize.
- eiy becomes InitializeLanguageSupportStages.
- ejw, ejx and ejy become AllocGlobalLockHandle, GlobalLockObject and FreeGlobalLockHandle.

I'll do a straight rename rather than wrapping the old fields in properties or restructuring the flags into an enum. Several fields are passed by ref to Interlocked.Exchange, Increment and Decrement. Properties can't be passed that way, so wrapping would force rewriting those atomic operations, which is exactly where I don't want behavioural drift. Folding the booleans into one state value would also change semantics around partial initialization. A pure rename keeps every comparison, ordering and interlocked call identical. That matters in DomainUnload, where the decrement must still happen before RunAppExitCallback, and in FacetList teardown, where the head advances before DeleteFacNode.

The edge cases are mostly about not losing meaning. The && over || precedence comment in NeedsInitialization must still describe the same grouping with the new names. The "runs at most once" note in UninitializeDefaultDomain must still refer to the flag that both gates and clears _cexit. I also need to make sure no two old names collapse into one new name, and that the new names don't clash with existing members of the partial class.

Other places have to follow. These fields are declared somewhere in the partial class, probably in another part of Module1, and the declarations and the bodies of the renamed helpers need the new names too. The test class sets InitializedPerProcess, DefaultDomainEntered, InitializedNative, NativeStartedHere and LoadCount directly. It also asserts on Initialized, PerProcessProgress and FacetList. Those references must be updated, and any other callers still need a project-wide search.

For tests, the existing ones already pin the behaviour I care about, and they should pass unchanged apart from names:
- After start, PerProcessProgress is Completed, NeedsInitialization is false, and LoadCount is 2.
- A failed native initialization gives the load count back to 0.
- FacTidy leaves FacetList null.
- ReportStarted sees Initialized equal to 1.

A compile across all files is the main check that no old name survives.